The test classes each carry their own copies of the same page-scraping helpers. They all find a grid row by its text, get the postback target of a link, and post the form. The copies have drifted apart. The link regexes differ slightly, and one test builds its own row regex inline. This makes the tests harder to read, and it means a fix to one copy does not reach the others. I want these page-navigation and admin-login helpers to live in one shared place. Every test class should use them the same way, and the tests' behaviour should stay as it is.

In this test class, opening a location's inventory takes two steps. First an ad-hoc regex pulls out the table row that contains the location name. Then a private static Link helper finds the __doPostBack target of an anchor with the given text, and Assert.True reports "no link …" when none is found. The same Link helper is also used on the whole page for the resource-type links, such as "Medical Equipment" and "Shelter Facilities". The other test classes define near-identical Row, Link, Field, Submit and PostBack helpers with small differences. One matches the row on any containment and another only on ">text<". One regex allows an optional quote before ">" and another allows any attributes.

Since the shared Browser is gaining Row and Link methods, I'm deleting this class's private Link overloads. The inline row regex becomes b.Link("inventory", location), which takes the link text first and the row text second. The page-wide lookups become b.Link(text). This replaces the hand-built regex, which excluded "</tr>" inside a row, with the shared row search. I need to check that the shared Row finds the right row when the location name could appear in more than one row. It probably returns the first row that contains the text, as the old inline regex did. A failed lookup will now fail in whatever way the shared helper reports it, not through this class's assertion.

The Shown and Field helpers here stay, because they are specific to the inventory editor. The existing assertions pin down the behaviour. After navigation, the page must show "Inventory of " plus the location, and the resource editor must show the expected values, such as "5" and "3" for the equipment. Those tests passing after the move shows that the shared helpers resolve the same postback targets.